The builder code for the expression `Array` message is cluttered with casts that do nothing. Examples are `(object)` around arguments to the value list, `(AbstractMessage)` around messages passed to the repeated-field builder, `(Class)(object)` around the class literals, and return-type casts in the bridge methods. They make the setters, adders and bridges hard to read, and they hide which conversions are real. Sibling expression builders have the same problem. I want these casts gone, with behaviour exactly the same: same overloads chosen, same return values, and the genuine narrowing casts kept.

Today every path in `Array.Builder` that touches the `value` list wraps its argument in a widening cast. `setValue` and `addValue` pass `(object)value` to `value_.set` and `value_.add` when there is no nested field builder. Otherwise they pass `(AbstractMessage)value` or `(AbstractMessage)builderForValue.build()` to `valueBuilder_.setMessage` and `addMessage`. `internalGetFieldAccessorTable` double-casts both `ClassLiteral` values through `object` to `Class`. The synthetic bridge methods, `addRepeatedFieldBridge`, `setRepeatedFieldBridge`, `clearOneofBridge`, `clearFieldBridge`, `setFieldBridge`, `clearBridge`, `cloneBridge` and both `mergeFromBridge` overloads, each cast the result of the real method to the bridge's declared return type.

All of these casts are upcasts. An `Expr` is already an `AbstractMessage`, and anything fits a parameter typed as `object`. `ClassLiteral<T>.Value` is probably already typed as `java.lang.Class`. The concrete `clear`, `clone`, `setField`, `mergeFrom` and the rest on this builder probably return `Array.Builder`, which already converts implicitly to `GeneratedMessageV3.Builder` or `AbstractMessage.Builder`. So the casts add noise and no meaning. The fix is to drop them and let implicit conversion do the work.

I will not remove every cast. In `addValueBuilder()` and `addValueBuilder(int)`, the `(Expr.Builder)` on the result of `getValueFieldBuilder().addBuilder(...)` is a real downcast, because the field builder hands back a general builder type. That one stays. Only the `(AbstractMessage)` on the `Expr.getDefaultInstance()` argument goes. A blanket rule like "strip all casts" would break those lines, so each cast needs a judgment of its own.

The main risk is overload resolution. A widening cast can steer the compiler to a particular overload, and removing it could quietly bind a different one. I need to confirm that `value_.set`/`add` and `valueBuilder_.setMessage`/`addMessage` have no competing overload that takes a more specific type than the one the cast named. The same goes for `ensureFieldAccessorsInitialized`. For the bridges, `mergeFromBridge(Message m)` still calls `this.mergeFrom(m)` with an argument of the same static type, so the target should be unchanged. Because each bridge has its own name, dropping the cast cannot turn a call into self-recursion. If any of these calls now resolves differently, the compiler will probably report an ambiguity rather than silently change behaviour, but I will check rather than assume.

The same cleanup belongs in the related expression classes. That covers `DocumentPathItem.Builder`'s accessor table, the `mergeFrom`/`setMessage` calls on the literal, function-call, operator, object, array and identifier builders in `Expr.Builder`, and the `(Expr)(object)` double casts on `param_`, where only the `(object)` part is redundant and the downcast to `Expr` remains. The enum `valueOf` compares `desc.getType()` against `getDescriptor()` through `(object)` casts. I have to make sure the bare comparison is still a reference comparison, which holds as long as the descriptor type has no `!=` operator overload.

Tests should pin down behaviour, not syntax. I would build an `Array` through `setValue` and `addValue`, with and without index and with both `Expr` and `Expr.Builder` arguments, both before and after a nested field builder exists. Then I would check that the resulting list contents and order match. `addValueBuilder` should still return a usable `Expr.Builder`. Each bridge method should return the same builder instance as its direct counterpart. A clean build without new warnings or ambiguity errors is part of the check.